Calls that fetch localized UI strings go through `CadExtension.pv(id)`, and the name says nothing about what the call does. That makes dialog and form code hard to read and review. Every call site across the UI should use a descriptive name for the text lookup. The same ids must resolve to the same captions and messages, so behaviour stays unchanged.

In this file, the delete-row confirmation and the two "abs" confirmation branches build `ConfirmDialog` instances. Their message, caption and key strings all come from `CadExtension.pv(...)` with ids 117, 116, 145, 124, 128 and 127. Some go through `GridAccessor.FormatText` or `FormatMessage` first. The lookup itself is fine. The problem is only that `pv` is an opaque name repeated across many files: the grid code, `SelectionForm`, and `ConfirmDialog` itself for its button and checkbox captions. I am renaming the lookup to `GetLocalizedText` and updating every caller in the same pass, because a partial rename would not compile. I prefer this to keeping `pv` as an alias beside the new name, which would leave two spellings for the same thing.

The numeric ids and argument order must stay identical. The empty-string key in the 128/127 dialog matters too, because `ConfirmDialog` falls back to the message text as the setting source when no key is given. Changing it would orphan stored "remember my answer" choices. While touching the neighbouring files, I am also dropping redundant `(string)` casts on `StringTable` accessors, which probably already return string. I still need to check that. A useful test asserts that, for the ids used here, the renamed lookup returns the same text the old call did.